The ResponseAutomation constructor has a misspelled parameter, AcitveIN, where ActiveIN is meant. ResponseOpenFilters has the same typo. The names should read correctly and match across the response classes, so the code is easier to read and search. Behaviour must not change.

The ResponseAutomation constructor takes AutomationNumberIN, AcitveIN, AutomationNameIN and further values. It sets FieldFT to Message.RESPONSE, FieldFC to FieldFC_AskAutomation and FieldPD to 5, 0, 34, then passes everything to Init in the same order. The only problem is the spelling of AcitveIN. I rename it to ActiveIN in the signature and at the Init call, and apply the same rename in ResponseOpenFilters, including its param doc tag.

Renaming a positional parameter does not change the compiled signature for positional callers, so nothing else needs to change for them. Callers that pass it by name (AcitveIN: ...) would break, so I still need to search for any use of the old name. Init's own parameter name is a separate thing and stays as it is. There is no behaviour to test. A clean build is enough to confirm it, and any existing tests that build these responses should pass unchanged.